The SalesOrder_Dispatch list screen no longer builds against the current CloudStreet.WinForms framework. Its error handlers and its grid-tab refresh still call the old signatures. The screen needs to compile again and still report unexpected failures and refresh the grid the way the other migrated screens do.

Two catch blocks in this screen still call SetAbortAndClose with named arguments, ErrorType:=CloudStreetException.MessageType.GeneralError and ex:=ex. The tab handler for "Grid" calls _businessLogic.RefreshGrids_GridTab() with no arguments. Other screens are being moved to the positional form of SetAbortAndClose: an error type from CloudStreet.WinForms.Constants.ErrorTypes.Exception, then Nothing for the message, then the exception. That form probably no longer matches the old named parameters, and RefreshGrids_GridTab probably now takes two parameters.

To match the other screens, I use that same positional call in both catch blocks. The Finally blocks that test IsAbortAndClose stay as they are. For the grid refresh I pass Nothing, Nothing. I still need to check that those two parameters are optional in meaning, so that Nothing keeps the old behaviour. A test should force an exception in each handler and confirm the screen still aborts and closes. It should also switch to the Grid tab while content is showing and confirm the grids refresh.